The service's remote object over IPC has no test coverage. Nobody checks that a client connecting the way the real client does can run a synchronization item, ask for its status and for the service state, and get the results back through its registered callbacks. That round trip should be pinned down by a test.

In TimetableTests, the helpers Item, which builds a CSynchronizationTimeTableProperties, and WriteSynchronization, which writes the synchronization items, are private static. The new remoting test has to put a "Gate" item into the timetable before it drives the remote service, and these helpers already do that setup correctly. Copying them into the new test class would duplicate the way an item is built and written. Moving them into a shared helper class would also work, but it is more churn for two small methods. Making both internal lets the new test class in the same assembly call them as TimetableTests.Item and TimetableTests.WriteSynchronization, and their bodies stay the same.

The remote object needs public RunSynchronizationItem, GetSynchronizationStatus and GetServiceStatus methods that raise the host's events. DeviceLine.Send needs an optional response code so the test can answer with DeviceIsBusy. The test should pin down several things: the item's bytes reach the gate in a P_CMD_SYNCHRONIZE packet, the client's QueryComplete sink gets a SynchronizationItem result naming "Gate 1" with the busy message, a status request sends P_CMD_RECORD_RESTORE_DATA_4M, and a service-state request reaches the monitoring sink.